The stage-10 story play test stops after checking that the story popup opens for stage 11. It never checks that the stage-select overlay keeps its clicks while the story is present, or that skipping the story loads stage 11. Regressions in either could slip through. The test should cover both.

Right now the test launches into story 10, talks until Stage10Select appears, and jumps to stage 11. It then asserts that stageComp[9] is 1, that a Story object shows up, and that the popup's textManageData.stage is 11. That is where it ends. Two things go unchecked. First, clicking the Story object's onClick while the selector is up should not advance or close anything, so Stage10Select must still exist afterwards. Second, once the stage-11 story opens, skipping it must actually land in the play scene for stage 11.

I'll extend the existing test rather than write a separate one, because it already reaches the needed state. Before clicking the selector I'll click "Story"/"onClick", run 2 seconds, and assert that Stage10Select is still found. After the stage-11 popup appears I'll run 1 second, probably so its fade-in finishes and the skip button responds. Then I'll click OnSkipButtonClick and wait up to 5 seconds until Data.scene is 2. Finally I'll assert that Data.stage is 11, which pins the destination to the chosen stage and not the previous one.